When an update download is cancelled partway, nothing checks that it really stops and cleans up. A half-written installer left in the temp folder could be mistaken for a complete one later. Cancelling should end the download and leave no setup file behind.

Updater.DownloadAsync takes the stand URL, a manifest, an IProgress of (Done, Total) and a CancellationToken. The target file is probably named in the temp directory after the manifest version, something like MelroLix-{version}-setup.exe. I want a regression test in ShellTests proving that cancellation mid-download throws an OperationCanceledException and leaves no file at that path. Whether DownloadAsync already deletes its partial file on cancel still needs a look. If it doesn't, it needs a catch or finally that removes the file before rethrowing.

For a deterministic mid-download cancel, a timeout would be flaky. Instead I use a small progress reporter that cancels its CancellationTokenSource on the first Report call, so cancellation lands right after the first chunk. I use ThrowsAnyAsync because the exception may be TaskCanceledException rather than the base type. The test also asserts File.Exists is false for the expected path.